The item-use code for the player mixes vocabularies and hides a tuning value. The scourer items all route through a method still named after "tawashi" while everything around it, including the player data call, says "scourer". The swing item hardcodes how far it reduces the line move count instead of taking it from the shared game parameters, so designers cannot tune it alongside other values. Recipe unlocking also computes an unused local. Please tidy this up so names are consistent and the swing amount comes from the central parameters, with no change in gameplay.

Right now the three scourer treasure types, Scourer01 through Scourer03, play the scourer sound and call AddTawashiEffect with 2, 3 and 5. That method flashes the shield effect in the header and forwards to Player.Data.AddScourerEffect. So the only odd part is the method's own name, which does not match the enum, the sound or the data call. I will rename it AddScourerItemEffect. It is public, so before renaming I need to search the project for other callers, including any scene or inspector wiring by name, and update them. Since nothing outside this class is expected to change, I probably only have internal callers.

The swing case calls Room.Data.ReduceLineMoveNumber with a literal -3. I want that number read from GameDataParamater, which already holds shared data such as ListFoodData, so I will use -GameDataParamater.SWING_EFFECT. I keep the negation at the call site rather than storing a negative value, so the constant reads as a positive "swing strength" and the sign stays tied to how ReduceLineMoveNumber is used here. I must confirm SWING_EFFECT exists and equals 3; otherwise swing behaviour silently changes. I am leaving the scourer amounts 2, 3 and 5 as literals for now, though they are candidates for the same treatment later.

In UnlockFoodByRecipe, enemyNumberKilled is assigned from UserData.GetEnemyKilledNumber and never read. Dropping it is safe as long as that getter has no side effects I depend on; it reads like a plain lookup, but I will glance at it. The rest of the method, building FoodData and adding the recipe with the IsNewFood flag, stays as is.

In AddTreasureBoxToBag I rename objData to pickupData so it says what it holds; the CheckPickUpFood guard and the pickup animation are untouched. A test should pin down that using Swing changes the line move number exactly as before, that each scourer item still adds 2, 3 or 5 to the scourer effect, and that recipe unlocking still sets IsNewFood only for a new entry.